The EEPROM sync panel has handler names that are misspelled or say nothing. Several progress callbacks are spelled "Progess", the connection event handler is "OnConnectEven", and the click handler for the "Modifica codici..." button is still the designer default, "button1_Click". The same kind of cleanup is under way in the other panels, so this file should follow suit. Each handler should be spelled correctly and named after the control or event it serves. The goal is code that is easier to search and read. Behaviour must stay exactly the same, including every event wiring and every callback passed to the protocol requests.

This panel wires several private methods as callbacks. The constructor registers OnConnectEven with the connection through SetEvent, wrapped in an IConnectable.OnProgress delegate. The download and upload steps create the ProtocolloA4 requests RequestCRCList, ReciveData, ReciveEEprom and SendData. Each of these gets a triple of progress, end and error delegates. The progress ones are OnRequestCRC_Progess, OnRequestData_Progess and OnSendData_Progess, and all of them are misspelled. The designer section also hooks btnShowCode.Click to button1_Click. That handler shows grpCodici and hides btnShowCode, so it has nothing to do with any "button1".

Nothing here is broken at runtime. The names are just wrong, and that makes them harder to find. A search for "Progress" misses these handlers, and "button1_Click" tells a reader nothing. Other panels are getting the same treatment. In one of them a button1 becomes btnEliminaTutte, btnSpeeck becomes btnSpeech and button2_Click becomes btnShowCodici_Click. So it makes sense to bring this file in line now.

I'm renaming each method and updating every reference in this file together. OnConnectEven becomes OnConnectEvent, both where it is declared and in the SetEvent call. The three progress handlers become OnRequestCRC_Progress, OnRequestData_Progress and OnSendData_Progress. OnRequestData_Progress is passed in two places, to ReciveData and to ReciveEEprom, so both call sites change. button1_Click becomes btnShowCode_Click. Its subscription in the designer initialisation must change in the same edit, or the form won't compile. I could have kept the old names and added correctly spelled wrappers, but that only adds indirection. All of these methods are private, so nothing outside the class can depend on them, and a straight rename is cleaner.

I'm deliberately leaving some names alone. The parameter numSeg_recived and the protocol types ReciveData and ReciveEEprom are spelled oddly too. The types live in ProtocolloA4, though, and renaming them would reach well beyond this panel. I'm also not touching OnRequestCRC_End, the _Error handlers, onErroreConnessione or any of the Italian identifiers. Those names are already consistent. The delegate types stay as they are. The method signatures don't change, so every delegate construction still binds the same way.

One edge case is the designer code. Since I'm editing InitializeComponent by hand, the event hookup has to point at a method that exists, or the designer will complain the next time it opens. The control name btnShowCode doesn't change, so the new handler name follows the usual Control_Event convention. That should let the designer regenerate the same line. I should also check for any resx or other generated file in the project that mentions button1_Click for this form. Probably there is none, but it is worth a quick search.

No real unit test covers this. The main check is that the project compiles, because a missed reference to any old name would fail the build. After that I'd do a manual pass. Clicking "Modifica codici..." should still show grpCodici and hide the button. A CRC request, an EEPROM read and a data send should still update the progress bars in their grid rows. Connection events should still reach lst_eventi_conn through OnConnectEvent.